The zone wrapper code in the XmdsServerEdgeJS.Zone namespace is full of redundant casts. Node and zone objects are upcast to a base type and then cast back down before a member is used. Players fetched by id are cast with `as XmdsPlayer` even though the lookup already returns that type. The zone-unsubscribe block in the stop path is also mis-indented. All of this is noise that makes the event wiring hard to read and review. I want these spots simplified so each one states only the conversions it needs, with runtime behaviour left unchanged.

In the zone start path, after `node.Start(...)`, four event handlers are attached: `OnUnitGotInstanceItem`, `OnUnitPickUnit`, `OnSendMessageToGS` and `OnTryPickItem`. Each one first casts `node` to `CommonAIServer.Node.BaseZoneNode`, reads `.Zone`, and then casts that to `InstanceZone`. The stop path already detaches the same handlers with plain `node.Zone`, so `node` itself must expose `Zone`. That makes the upcast redundant. The inner `InstanceZone` cast still has to stay, because the events live on the instance zone. I want subscribe and unsubscribe to read the same way, so a reviewer can match each `+=` to its `-=` at a glance.

The comment and `if (node != null && node.Zone != null)` in the stop path carry an extra indent level, which makes them look nested inside the preceding block. They aren't. I'll pull them back to the method's indentation and leave the condition itself unchanged.

The same cleanup reaches other files in this namespace. `getPlayer` results lose their `as XmdsPlayer`. `player.BindingActor` no longer gets cast to `InstanceUnit` before `.Virtual` is read. The `ZoneNode` casts on `node.Node` and `player.Node` go, which also means the comment warning about InvalidCastException on `node.Node` goes with it. One more spot: an unused local `ret` in the add-unit lambda gets removed.

The one real risk is that dropping a cast changes which member is bound. If `node.Zone` or `node.Node` were a different member that hides the base one, removing the cast would silently call something else. I need to confirm the static types resolve to the same members before I rely on this.

I'm not adding behavioural tests. Compiling cleanly is the main check. After that, a smoke run that starts and stops a zone should show handlers attached on start and detached on stop, exactly as before.